Choosing a display string from a set of culture-keyed localized names takes two boolean arguments at every call, even though callers nearly always want the same thing. That is the en-US entry if present, otherwise the highest-LCID one, skipping entries without a culture. Please make that common choice a plain one-argument call on the collection.

Today GetEnglishOrHighestEntry is an extension on IEnumerable<KeyValuePair<CultureInfo, string>> that takes breakOnInvalidCulture and englishFirst. Probably breakOnInvalidCulture controls whether a null-culture entry stops the scan or is skipped, and englishFirst controls whether en-US wins outright over the highest LCID. I still need to check the body to confirm both meanings. Call sites that pass bare false and true are hard to read and easy to get backwards.

I'll add a one-argument overload that forwards with false and true, and document in its summary what it returns. I'm not turning the parameters into optional defaults, because that could shift overload resolution at existing callers. Other files will probably switch to the short form; I'll check each call site passes exactly false, true before converting it. Tests should cover four cases. When en-US exists among higher LCIDs, en-US is returned. Without it, the highest LCID is returned. A null-culture entry is skipped. An empty input gives default.